The colour spaces no longer build. DeviceGray, IndexedColorSpace, SRgbColorSpace, Separation and the pattern and blend-wrapper spaces expect one shared abstract colour-space base. That base should use the NamedColor type, a component count, an additive flag, a base colour space and darker/lighter shade operations. Today's ColorSpace offers different members instead, and ColorValue still calls the old conversions. Every space should again derive from one consistent base, so the drawing code compiles and behaves predictably.

Today ColorSpace stores its constructor array in a protected `components` field. It exposes a virtual `Underlying`, an abstract `IsValid`, and abstract `ToXyz`/`FromXyz` conversions. The concrete spaces don't match this. Some derive from a `ColorSpace2` and return a `ColorSpace3` type. Others override members such as `StopCount`, `IsCyclic`, `Interpolate`, `Dimensions` or `Combine`, which the base never declares. I want a single base that all of them share. It returns `NamedColor` from `Type`, has `ComponentCount`, `IsAdditive` and a virtual `BaseColorSpace`, and keeps the sealed `Equals(object)` routing to `Equals(ColorSpace)`.

I'm replacing the two abstract XYZ conversions with virtual `Darken` and `Lighten` that throw NotSupportedException by default. Only sRGB really computes shades, probably through HSL. Making them abstract would force every other space to write the same throwing body. The stored array becomes `Range`, marked protected internal, probably so assembly code such as IndexedColorSpace can fill it. It is still kept by reference, as the comment says. ColorValue's `Forward` and `Reverse` must call `Lighten` and `Darken`, and its `Scale` becomes `Alpha`. Note that the pattern space's `IsAdditive` throws. Tests should pin down that the defaults throw NotSupportedException, that sRGB shades work, that Forward/Reverse dispatch correctly, and that equality still goes through the typed overload.